Fitting an integer rectangle into a target with ScaleToFit or ScaleAndCrop gives the opposite result: "fit" overflows the target and "crop" leaves bars. For example, a 100x50 rect fitted into 200x200 should become 200x100 centred at y 50 with ScaleToFit, and 400x200 at x -100 with ScaleAndCrop. Callers who depend on these modes get wrong layouts.

In IntRect.Fit, non-stretch modes compute targetAspect (width ratio) and targetAspectInverted (height ratio). The branch that scales by the width ratio (width becomes tgt.width, height scaled by targetAspect, x set to tgt.x) is taken for ScaleAndCrop when the width ratio is smaller, and for ScaleToFit when it is larger or equal. That is backwards. Fitting should use the smaller ratio so the whole rect stays inside, and cropping should use the larger ratio so the target is covered. The doc comment shares the mistake: its 100x50 into 200x200 example, with ratios 2 and 4, describes fit behaviour but calls it ScaleAndCrop.

The smallest fix is to swap the two mode names in the condition and leave the arithmetic alone. The other branch probably scales by the height ratio, so it becomes correct without edits. When the ratios are equal, the >= sends ScaleAndCrop into the width branch, and both modes should give the same rect there. I'll also correct the comment so it names ScaleToFit and says ScaleAndCrop takes 4 instead. A test should check that the 100x50 rect fitted into 200x200 gives (0,50,200,100) with ScaleToFit and (-100,0,400,200) with ScaleAndCrop.